Several round tests begin with the same two-step setup. They save the player's name ("Alice") in PlayerPrefs and then open the MultiplayerMenu scene, because that scene logs into PlayFab with the saved name when it starts. The pairing is repeated in each test and says nothing about why it is there. A reader has to know that opening the menu is what signs the player in. The setup should read as one clear step, "sign in as Alice", so each test says what it means and the two steps cannot drift apart.

Four tests in RoundTests set up the same way: they call PlayerPrefs.SetString("Name", "Alice"), then Open("MultiplayerMenu"), then InRoom with a scene. These are the remote-copy test, the monster/ghost test, the leaderboard test that seeds Bob's score, and the no-network leaderboard test. The two calls only make sense together, since the menu's start reads the saved name and logs into PlayFab with it. Nothing at the call sites says so, and the order matters: the name has to be set before the menu opens.

I'll add a protected static SignIn(string name) on the Game base class, next to Open and InRoom, with a summary saying it saves the name and opens the menu whose start logs in. I'm putting it on the base rather than as a private helper in RoundTests, because other fixtures derived from Game probably repeat the same pairing and can reuse it. Folding the sign-in into InRoom is tempting, but InRoom enters an offline room on its own. At least the leaderboard test also does PlayFab work before signing in, calling LoginWithCustomID for Bob first. So keeping sign-in as a separate step stays honest.

Behaviour must not change. SignIn keeps the same order, name first and then Open, so each test still reaches InRoom in the same state. Other suites that use the pattern still need a look so they can switch over too. No new test is needed. The existing four tests passing unchanged is what shows the refactor holds.